The static helper that the editor controls use to set up commands has method names that say nothing about what they do. Readers of the editor classes see calls like `m_brd`, `m_bre`, `m_brf` and `m_bqz` and must open the helper to learn that they register class command bindings, build key gestures or lazily create routed commands. This slows review and makes mistakes in the input-binding code easy to miss. The helper's operations should have descriptive names at every call site, and the controls should keep the same commands, shortcuts and runtime behaviour.

In the static setup for `MaskedTextEditor`, each owner type is recorded in `_registeredTypes`, and then a series of calls wires up commands. Select All, Backspace, Delete, the F2 clear command, the two apply-recommended-value commands, Tab navigation and next/previous control navigation all go through `CommandBindingHelper.m_brd`. Copy, Cut and Paste are registered directly with `CommandManager.RegisterClassCommandBinding`. Key gestures come from `m_bre`, which takes a gesture string and a display string from `SR`, or from `m_brf`, which takes a `Key` and `ModifierKeys`. The `TabNavigationCommand` property uses `m_bqz` to create the command on first access and cache it in `_tabNavigationCommand`.

The names carry no meaning, and that is the whole problem. The helper is shared by the date-time, mask and number editors and their fields, so every control's input setup is hard to read. I'll rename `m_brd` to `RegisterCommandHandler` because it registers a command's handlers and gestures for a class. I'll fold `m_bre` and `m_brf` into a `CreateKeyGesture` overload pair, since both return a gesture. `m_bqz` becomes `EnsureCommand`, because it fills the ref field only when that field is empty.

I could add descriptive wrapper methods and leave the old ones in place. That would leave two spellings of every operation and no pressure to move the callers across, so I'll do a straight rename of the helper's methods and update every caller together.

The rename depends on overloads. `m_brd` is called in several shapes here. Some calls pass executed and can-execute handlers plus an `InputGesture` array. Some pass a single `Key`, or a `Key` with `ModifierKeys`, before the handlers. The Tab navigation call passes only an executed handler and a gesture array. Another editor passes `KeyGesture` arguments one at a time, which probably means the gesture parameter is `params`. All of these overloads have to move to the new name together, each with its parameter list unchanged, so every call binds to the same body as before.

For `CreateKeyGesture`, one overload takes `(string, string)` and the other takes `(Key, ModifierKeys)`. Because the parameter types differ, the Select All call and the Ctrl+Enter calls cannot bind to the wrong one. One file reaches the helper through `global::CommandBindingHelper`, so the class probably sits in the global namespace, and only the member names change. Besides the helper's declarations, I need to update every reference across the editors: the date-time editor's clear, set-now, drop-down and apply calls, the mask's `ApplyRecommendedValueCommand` getter, and the spin-up and spin-down bindings in the field classes. The build will catch any caller I miss. I still need to look for reflection or string-based lookups of the old names, though I expect none.

A test should pin down that behaviour is unchanged. After the static setup, `MaskedTextEditor` should still respond to F2 for clear and Ctrl+Enter for apply-recommended-value. Tab and Shift+Tab should still route to the tab navigation handler. Select All should still use the gesture built from the `KeySelectAll` resource strings. Backspace and Delete should still run the delete handler under the edit can-execute check. Reading `TabNavigationCommand` twice should return the same instance. A similar check on the date-time editor's F2, F5, Alt+Up/Down and F4 gestures would cover the other overloads.